The database access class spells out the full System.Data.Odbc namespace on every ODBC type in method signatures and bodies: connections, transactions, commands, the connection string builder, parameter types, exceptions and errors. The registry lookup also writes Microsoft.Win32.Registry in full, even though that namespace is already imported. This makes the helper signatures long and hard to scan. I want the file cleaned up so these types read by their short names, with no change in behaviour. This matches the similar namespace tidy-up being done in the config and finger-manager code.

The class already imports Microsoft.Win32, System, System.Collections.Generic and System.Web.Script.Serialization, but it has no using for System.Data.Odbc. Every ODBC type is therefore written out in full. That covers the return type of Open, the builder and connection it creates, and the parameters of Command, RequireFingerPermission, Lock, EmployeeName and Allowed, which take a connection and a transaction. It also covers the OdbcType.NVarChar used when adding parameters, and the OdbcException and OdbcError handling in Friendly. Driver writes Microsoft.Win32.Registry.LocalMachine in full even though Microsoft.Win32 is already imported. That one qualification adds nothing.

The fix is to add a using for System.Data.Odbc and drop the prefixes. I could add type aliases for just a few types, but the file uses the namespace widely, so a plain namespace import is simpler and matches how the other imports are written. I'll shorten the Registry reference to rely on the existing Microsoft.Win32 import.

I need to check for name clashes before leaving names unqualified. Friendly casts to OdbcException and iterates OdbcError. Neither name conflicts with anything in System or System.Collections.Generic. Exception is still System.Exception and DBNull still comes from System. The project may declare its own type called Registry, OdbcConnection or similar inside the SyreVex namespace. If it does, the short name would resolve to that type instead, so I'll search the project for those names before building. If nothing turns up, the compiled output should be identical, because a using directive only changes how names are resolved at compile time.

Behaviour must not move at all. Driver still returns Config.driver when it is set, and otherwise scans the ODBC Drivers key for a name that contains both "PostgreSQL" and "Unicode", ignoring case. Open still fills the builder with the same keys and still disposes the connection if Open throws. Command still binds each argument as NVarChar and maps null to DBNull.Value. Friendly still checks the SQLState codes IM002, IM003, 28000 and 28P01 and returns the same Thai messages. I'll leave the compact formatting of those methods as it is, so the only difference anyone reviews is the type names.

The same tidy-up runs through the neighbouring files. The config code will import System.Security.Cryptography and System.Text so that ProtectedData, DataProtectionScope and Encoding can be used unqualified. The finger-manager dialog will call FingerLabel directly instead of FingerManagerDialog.FingerLabel, which only compiles if that code sits inside FingerManagerDialog or can otherwise reach the method. That needs a quick check when building. None of those files depend on this one's signatures changing. The signatures here are unchanged in meaning, so no callers need edits.

There is no new logic to test, so the real check is that the project compiles with no new ambiguity errors and that existing behaviour holds. A smoke test should open a connection against a configured PostgreSQL server and run a permission check. It should also trigger a bad password or a missing driver, to confirm that Friendly still maps the SQLState codes to the same messages. If unit tests cover Friendly, they should pass without any edits.